Most of the main window's menus do nothing. New, Close, Save, Save As, Export, Export with form and List GeoRef points are empty. Open ignores the user and always loads one fixed sketch path from a developer's drive. The page selector does not change the page, and expanding an area's breakdown in the tree does not show its shapes. Each of these should do what its label says: Open should let the user pick a file, and the page selector should change the page shown. Opening or creating a sketch more than once must not make sketch events fire twice.

Today `openToolStripMenuItem_Click` calls `Environment.GetCommandLineArgs()` and throws the result away. It then opens a literal "F:\\dev\\MSOLTEST\\axfiles\\1B0201000050-1.ax3" with `SketchClient.OpenToPage(arg, 0)`. New, Close, Save, Save As, both Export items, List GeoRef points, `pageUpDown_ValueChanged` and `areaView_BeforeExpand` all have empty bodies. The form is wired to a set of menus that mostly cannot be used.

Open should show a file dialog, return early on anything but OK, and pass the chosen name to `OpenToPage`. New mirrors it: `SketchClient.New()`, then `UpdatePagePreview()`, then `StartObservingSketchEvents()`. Close and Save go straight to the client. Save As writes `SaveAsBase64String()` to the chosen file. Export and Export with form both call `ExportPageImages`, one with an empty style and one with "form". Save As and both Export items each need their own dialog component in the designer file, which I have to add alongside this file. List GeoRef points logs each point's X, Y, latitude and longitude through `Log`, or "No GeoRef points" when the collection is empty. For the page selector I only set `_sketch.PageIndex`. The client then raises PageChanged, and that existing handler already redraws the preview and the tree. Redrawing here as well would draw twice.

For the tree, a "Breakdown" node carries its `IArea` in `Tag` and starts with a single "calcs" placeholder child. On BeforeExpand I check for exactly that shape: a non-null area, one child, and the text "calcs". When it matches I clear the node and fill it through `AddBreakdownNodes`, which is probably the same helper the tree already uses. Nodes without an area in Tag, and nodes that were already expanded once, are left alone, so a second expand does not rebuild anything.

Event wiring is the part that needs care. `StartObservingSketchEvents` used to be reachable only from Open. Now New calls it too, and a user can run Open or New any number of times, so it would stack `+=` handlers and every SketchClosing and similar event would fire once per load. I call `StopObservingSketchEvents()` first to make the method idempotent. That is simpler than tracking an "already observing" flag, because it stays correct whatever order the menus run in. `SketchLoaded` is different: it should follow the client for its whole life, so I hook it in the lazy `SketchClient` getter next to ApplicationClosing and ApplicationClosed. I still need to check that `StopObservingSketchEvents` does not detach SketchLoaded. If it does, the new call at the start of Start would silently unhook it.

Smaller things follow from this. The teardown comment saying the SketchLoaded removal is a no-op on the command-line path stops being true once the handler is attached at creation, so it goes. The getter's summary and inline comment now speak of three events and of both Open and New. The record-format example in the export comment shows one pipe too few after the net area. Four named fields, seven empty fields and the padded code need eight pipes between "900" and "GLA ", so I correct the example.

Tests should cover the following. Open with a cancelled dialog leaves the current sketch untouched. Open followed by New, or two Opens, raises each sketch event handler once. Changing the page selector changes the page shown. Expanding a breakdown node replaces "calcs" with shapes only the first time. Save As writes a file that can be opened again, and the two export items produce images with and without the form. The existing command-line path, for example a sketch passed with the flag "Y", must still export and exit with code 0.